When an operator copies a file into its scratch folder and a file of that name is already there, the copy gets a GUID appended to its name. That gives long, unreadable names. Colliding copies should instead get the same readable numbered names the engine already gives elsewhere, and all operators should name them the same way.

Right now this operator builds the scratch path from the file name. Under UniqueFileCheckerLock, it checks File.Exists, and on a hit it rebuilds the name as the base name, a dash, Guid.NewGuid() and the extension, then calls File.Copy without overwrite. Two sibling operators repeat the same GUID logic. The Engine class already has GetFileUniqueName, which turns photo.jpg into photo1.jpg, then photo2.jpg, and so on. That method is private and an instance member, so the operators can't call it. I'll make it internal static and call it from all three operators. That way there is one naming rule in one place. The unused System import goes away with the Guid call.

The helper's doc comment warns that its check and the later write are separate steps. Because of that, I keep the call and File.Copy inside the existing lock, so parallel files in one process still can't pick the same name. A test should pin down that two inputs sharing a name produce photo.jpg and photo1.jpg without File.Copy throwing. I should also confirm that nothing else depended on the helper being an instance method.